In the notification plugin, ShowPendingUserNotification and ShowSimpleNotification name their TaskCompletionSource variable "taskSold". The name is unclear and tells a reader nothing about what the variable holds. Other files in the solution carry similarly opaque local names and are getting the same cleanup. I want these locals to have a descriptive name that says what they are. Behaviour must stay exactly as it is now.

Both methods build a TaskCompletionSource<bool> called taskSold. They finish it with SetResult(false) when error is set and SetResult(true) when it is not, then call Task.Wait() on it and return its Task. The name is the only problem. It is unclear and reads like it belongs to some other domain, so anyone scanning the method has to trace its uses to see that it is just the completion source for the result. I'm renaming it to "completion" in both methods. That matches how the other files in this cleanup swap names like discode, s1 and text3 for device, json and participantId.

This is a pure local rename, so no signature, call site or public surface moves, and nothing outside these two methods needs touching. I'm deliberately leaving the synchronous SetResult/Wait pattern and the misspelled cnnectionId parameter alone. Either would widen the change beyond naming, and the parameter name is part of the method's signature. No new test is needed. The existing behaviour of returning true on success and false when an error is captured should just keep passing.